The edition filter offers many overlapping modes (Exclude, NoFilter, AllEditions, Unset, OnlyNewest, CurrentEdition and others), and call sites use different names for what is often the same behaviour. The filter should have just two choices, apply edition filtering or not, so every lookup states its intent plainly.

GetAllMlfbWithoutPseudoArticle asks ProductService for all MLFBs and for the members of the "PseudoArticle" article group. It passes EditionsFilterMode.Exclude to both calls, which I read as "do not filter by edition", and then probably removes the pseudo-article members from the full list. Once the enum shrinks to two values, Exclude goes away. The closest match is None, because this helper is meant to cover every known article and not only the ones in a particular edition.

Both calls have to move to the same mode. If the group lookup filtered by edition while the full list did not, pseudo articles from other editions could slip through the subtraction. Every other caller also needs mapping: the "all editions" style modes become None, and the current or newest edition modes become Use. The enum definition and the ProductService handling still need a look so the two values behave the same everywhere. A test should check that the helper returns MLFBs from every edition and never returns a PseudoArticle member.